The sync doctor dialog is hard to read and maintain. Its localisation lookups, the health check, the auto-fix capability check, the auto-fix itself, status and ownership formatting, and the file hashing all go through helpers with short names like `g.n`, `g.o`, `g.s` and `A0.A`. Those names say nothing about what they do. The report type is called `PluginCatalog`, and the fix-action result type is called `ImportOptions`, which misdescribes both. I want these to have names that say what they do. The dialog's behaviour, its texts and its report layout must stay exactly the same.

The dialog runs the doctor check on a pool thread through `g.s()` and gets back a `PluginCatalog`. It marshals every UI update back with `AsyncInvoke` and renders the result in `BuildReport`. That method writes one "label: value" line per item, using `g.n` for plain localised text and `g.o` for formatted text. `g.f` and `g.e` turn the extension status and loader ownership into text, and `A0.A` hashes the local rbz and the bridge rbz. The auto-fix button calls `g.En()`, visibility comes from `g.p()`, and the refresh button calls `SketchupLiveSyncDoctor.a()`. None of these names tells a reader what is happening. The type names are worse than opaque: a doctor result is not a plugin catalog, and a fix action does not produce import options.

The fix I want is a rename with no change in behaviour. The doctor-facing helpers go under one name that describes them. Each operation gets its own name: `Text` and `Format` for the localisation lookups, `Check`, `CanAutoFix` and `AutoFix` for the doctor operations, and `StatusText` and `OwnershipText` for the formatters. Hashing goes under a name that says it computes a SHA-256 of a file, and the refresh entry point on `SketchupLiveSyncDoctor` gets a real name. `PluginCatalog` becomes `DoctorReport`, and the `Func` type in `SetStatus` returns an `AutoFixResult`.

I could leave `g` alone and add comments at each call site, or wrap the calls in private methods on the dialog. Both would leave the confusing names everywhere else they are used. They would also keep `PluginCatalog` and `ImportOptions` misleading in every signature. Renaming the declarations fixes the meaning at the source, and the compiler finds every caller for me.

Some things need care so the output does not change. Every localisation key string stays byte-for-byte the same, including `common.appName` and the `SketchUpLiveSync.Onboarding.*` keys. Otherwise the dialog would show raw keys. The hash lines must keep their guards: the local hash only when `ExtensionPath` is not blank, and the bridge hash only when `Directory.Exists(result.BridgeRoot)`. The bridge rbz path under `extension` also stays the same. The comment above those lines names the hashing helper, so it has to be updated along with the call.

`UpdateAutoFixVisibility` calls the capability check twice and throws away the first result. I am keeping both calls in this rename, because I cannot yet tell whether that check has side effects. Whether the first call can go deserves a separate look.

Outside this dialog, I have to rename the declarations themselves. That means the helper class and its methods, the hashing class, the report type, the auto-fix result type, and the refresh method on `SketchupLiveSyncDoctor`. Then every other caller needs updating, probably including any other onboarding UI that uses the same lookups. A test should build a `DoctorReport` with known fields and check that the `BuildReport` output matches the current text. It should cover both hash-line conditions, an empty `ExistingInstallations` showing "-", a null version showing "-", and the auto-fix summary line appearing only when `AutoFixAttempted` is set. A second test should confirm that a failed check still re-enables both buttons and shows the runtime-failed message.